The helix gun test in the online co-op suite can stall when the host fires at an enemy that stays still a step or two away. The helix's weave misses it, so no enemy ever burns on the guest's screen. The test should get a hit reliably and confirm that fire effects sync to the guest.

Right now the test holds Mouse0 down and polls the guest's "enemy:" lines through RunPair.LookUntil. On each poll where no line contains " effects fire", it re-aims the host at the nearest enemy by Manhattan distance, aiming at that enemy's position plus 0.5. The host itself never moves. The helix projectile weaves around the aim line, so an enemy that stands still a step or two off can sit in a gap of the weave every time. Re-aiming at the same spot does nothing to close that gap.

My fix is to make the host walk back and forth while it keeps aiming. I add a step counter, and on each unsuccessful poll I release one of W or S and press the other, so the host alternates down and up. Because the firing position keeps changing, the weave's phase relative to the enemy changes too, and a hit becomes likely. Jittering the aim point would be the other option, but moving the player is simpler and keeps the aim exactly on target. The first poll sends "up W" before W has ever been pressed, which should be harmless, though I want to check that. The key left held when the loop exits probably needs a release afterwards.